This file is meant to hold the general pressure-disk log record, but it contains the Pirani-specific read and log classes instead. PressureDiskLogPirani builds on PressureDiskLog and sets its When, T and P, so the base record has to be defined cleanly in its own right. It should hold a timestamp, temperature, pressure and their two 16-bit counts. It should show clearly when T and P have not been read yet, accept a pressure count that arrives as a signed value, and sort by time. The Pirani classes should keep working unchanged, in a file of their own.

Right now this file declares PressureDiskReadPirani, which derives from PressureDiskRead, and PressureDiskLogPirani, which derives from PressureDiskLog. It also pulls in TelnoNia. The Pirani log constructor assigns When, P and T, which it inherits, so the base type carries those members. I want this file to own the base record. The two Pirani classes move, unchanged, into their own source file, and the TelnoNia using goes with them. Their bodies and the constructor's rules stay as they are: P comes from its own argument and T from Pir_T.

The base class gets When as a DateTime, T and P as Double, and TC and PC as UInt16. The parameterless constructor stamps DateTime.Now, sets T and P to NaN and zeroes both counts. NaN is the marker that nothing has been read, because 0 is a plausible real reading. That constructor also runs implicitly before the Pirani constructor. So Pirani logs end up with TC and PC at 0 and their own When, P and T assigned afterwards.

I add two full constructors, one taking PC as UInt16 and one as Int16. Some sources probably hand the count over as signed. The signed overload keeps the bit pattern rather than range-checking or clamping, so -1 becomes 65535. I do that through BitConverter bytes. An unchecked cast would give the same result, and either is fine as long as the behaviour is stated. With two overloads, a caller passing an integer literal will probably bind to the Int16 one. For non-negative values that stores the same number, so it is harmless, but worth knowing. IComparable is implemented through CompareTo, and it compares only When so that sorting a collection of logs puts them in time order. It casts the argument directly. A null argument will fail on dereference and a non-log object on the cast, so both throw. I am keeping that strict rather than returning 1 for null, and I document it.

Outside this file, the project needs to compile the new Pirani file. It is also worth checking that nothing relied on TelnoNia being in scope here. Tests should cover these points:
- A default-constructed log has NaN for T and P and zero counts.
- The Int16 overload maps -1 to 65535, and the UInt16 overload stores values unchanged.
- Sorting mixed logs orders them by When alone.
- CompareTo throws on null and on a foreign type.
- A PressureDiskLogPirani still reports T equal to Pir_T and P equal to its own argument.